When a unit's navigation obstacle is set up again, the obstacles placed earlier stay in the navigation mesh. Stale blockers pile up and leave phantom walls behind. Separately, when a skill-driven move finishes, the unit's move mode is set to the wrong value instead of going back to no movement. Both should leave navigation and movement state clean.

The obstacle setup code reads the unit description. For a RECTANGLE type it stores the handle from SetRectangleObstacle in mRctangleObstacle. For a CHEST type it stores an array of handles from SetBlankRectangleObstacle in mBlankRctangleObstacle. Each call overwrites the stored handle without first releasing the old one. So if this path runs more than once, for example after the unit moves or is re-placed, the earlier obstacles stay registered in owner.mgr.navigation and can never be removed. Before creating new obstacles I release the old ones through navigation.RemoveObstacle. For the rectangle I treat -1 as "none". For the chest I treat a null array as "none" and remove every entry in it. I probably also need to check that whatever sets these fields initially uses those same sentinels.

The second bug is in the skill-move tick. When mSkillMoveDuration drops to zero or below, the code passes CSMSG_SKILL_MOVE_OVER, which is a message id, to _SetMoveMode. It should pass the move-mode value MM_NO. A test should check that setting up an obstacle twice leaves only one set of obstacles registered, and that the move mode is MM_NO after the skill move ends.